The scene host's console report starts many lines with numeric tags such as "1,2", "3", "10" and "2". They are out of order and have nothing in the output to explain them, so a reader can't tell what they mean, and the "2" line printed last looks misplaced. The opening comment also talks about "jobs", which doesn't match how the host is described now. The report should read on its own: each line should start with its plain description and keep the values it prints. The comment should say the host makes each script's calls.

The host loads the scene, steps frames with Run, and prints a running report. The report covers the sound manager's mute state, effects and music playback, the GameSounds play-then-stop sequence, car icons, hearts for 3, 1 and 2 lives, the obstacle collision, the flare's rotation, the XP table's mileage per level, the car-unlocked screen, the table view reload, and finally the toggle press. Most of these prints begin with a short number padded with spaces: "1,2" on the first mute line, "1" on the effects line, then "3" through "10", and "2" on the last line. Inside the lives loop, "5" is repeated on all three lines.

These numbers don't count the report's own steps. The "1" appears twice, "2" comes last, and the first line carries two tags. They probably refer to some external list of jobs. In the report itself they are noise, and the last line looks out of place. The header comment still says the host makes "each job's calls", which carries the same idea. I want to say "each script's calls" there, since that is what the host drives.

I have two options. I could renumber the tags so they run in order, or I could drop them. Renumbering would keep a second index that has to be updated whenever a step is added or moved, and the descriptions already say what each line is. So I drop every prefix and let the text begin the line. The mute helper `mutes` reads the state at start and again after `scene.Toggle.OnPressed()`. The opening label "saved at start" is misleading, because nothing has been saved yet at that point; it is just a read. I'll call it "mutes read at start". The closing line keeps "toggle pressed, saved:", because at that point the toggle has acted.

Some details need care. Several steps use Console.Write and then finish the line with a WriteLine whose text was never numbered, such as "stopped: ", "1.1 s later: ", and the "1 s later" continuations for the obstacle and the flare. Those stay as they are. So do the interpolated values: music volume, obstacle y, flare rotation, table children names and y positions, and screen activeSelf. After the cut, five lines begin with a number that is real data. These are the "4 effects, music at volume …" line and the "4 cars:" line, plus the per-lives lines that now begin with the lives count. That is fine, because those numbers are part of the description. The padding that kept "10  " aligned with the single-digit tags goes away with the tags. The order of calls, the Run durations and every method call stay exactly the same, so the scene's behaviour doesn't change; only the printed text does.

No other code changes are needed for this. Any expected-output file or comparison that reads this report probably still holds the old numbered lines, though, and needs a look so it matches the new text.

A check of the output should confirm three things. No line starts with one of the old step tags. The first line reads "mutes read at start:" followed by the same mute, toggle and listener-volume fields. The three lives lines start with 3, 1 and 2 in that order. Everything after each label should match what it printed before, which shows that only the labels changed and no values did.